The CR_CodeIssueUI plug-in no longer builds against the current CodeRush assemblies. Its UI files import the stock DevExpress grid, editor, utils and tree-list namespaces, and also CodeRush namespaces such as StaticAnalysis.Graphs and Wpf.Core. The control libraries the plug-in should now use live under DevExpress.ZenmeRix.Controls. The plug-in needs to compile and run against that set again, with no change in behaviour.

This file imports DevExpress.XtraGrid with its Views.Grid, ViewInfo, Columns and BandedGrid sub-namespaces. It also imports DevExpress.XtraEditors.Controls, DXErrorProvider, DevExpress.Utils, DevExpress.XtraTreeList and DevExpress.CodeRush.StaticAnalysis.Graphs. Some editors already come from DevExpress.ZenmeRix.Controls, so the file pulls types from two parallel control stacks. The grid, utils and tree-list types should come from the ZenmeRix.Controls copies. For each namespace that has an equivalent there, I retarget the using. I drop the namespaces that probably have no equivalent there or are unused: BandedGrid, DXErrorProvider and StaticAnalysis.Graphs. If anything in the file still depends on them, the build will fail and I'll need to look.

A sibling file has the same using block and gets the same edit. Other files drop the XtraNavBar and Wpf.Core imports. One file adds Project and TextDocument aliases, probably to settle an ambiguity between EnvDTE and CodeRush.Core. One shared file loses its ICodeIssueManager interface and MousePosition enum. The mouse-leave check compares against MouseState.Inside, and it has to use CR_CodeIssueUI.MousePosition.InDocumentIssuesRect instead. I write MousePosition fully qualified so it can't resolve to a same-named member such as Control.MousePosition. A clean build is the main check. A test should confirm that leaving toward the document-issues area only clears the highlight, while leaving anywhere else closes the window.